This driver-pack recommendation tab still pulls its user-facing strings from the `GALRIREXResources` resource class. The project's string resources now live under `HPIAResources`, so this tab is inconsistent with the rest of the application and probably no longer builds against it.

All of the tab's text should come from `HPIAResources.Strings`. That covers the select-components choices and prompt, the report cards and table headers, and the text used when deciding which updates a choice selects. The visible behaviour, including how each choice picks updates, must stay the same.

Right now every localized string in `TabRecommendationDriverPack` is read through `GALRIREXResources.Strings`. That covers a lot of ground: the static `SelectComponentItems` array that feeds the multi-select, and the `cbSelectComponents.Prompt` set in the constructor. It also includes the `StartCard`/`StartTable` headers in the summary and report builders, and the title passed to `ProcessDownloadedSolutions`. The paragraphs written by `CreateDriverPackReport` and `CreateNonDriverPackReport` use it too. The resource set the project now uses is `HPIAResources`, so these references point at a name the rest of the code has moved away from. The renamed class itself is probably generated from a resource file elsewhere, and I still need to confirm it exposes the same key names, such as `SELECT_COMPONENTS_AUTO_INSTALLABLE` and `STEP_DRIVERPACK_REPORT_NOTES_P3`.

I'm going to change each qualifier in place to `HPIAResources.Strings`. A `using` alias mapping the old name onto the new class would compile with fewer edits, but it would hide the rename. Readers would keep seeing a name that no longer exists as a class, and the next search for the old prefix would turn up false leads. The keys don't change, only the class that owns them, so a mechanical rename keeps the intent obvious.

The one place this is more than cosmetic is the selection filter. It decides what an item means by comparing `itm.Text` against resource strings: `SELECT_COMPONENTS_ALL`, `SELECT_COMPONENTS_NONE`, `CRITICAL`, `RECOMMENDED`, `RELEASE_TYPE_ROUTINE`, `LIST_HDR_DPB_COMPLIANT` and `SELECT_COMPONENTS_AUTO_INSTALLABLE`. The item texts come from the static array, so the array and the comparisons must use the same resource class. If only one side moves and the two sets ever differ in value or culture, every branch silently fails to match. Then nothing gets selected, and neither the compiler nor the UI flags it. I'll change both sides together and leave the matching logic itself alone. That means the lower-cased `Contains` checks on `ReleaseType`, `DPBCompliant` and `SSMCompliant`, and the exclusive handling of ALL and NONE, stay exactly as they are.

The report paths deserve the same care, even though they only produce output. The advisories table appears twice, once in the summary and once in the downloaded-solutions report, with the same three headers. Both copies should switch so the two reports stay consistent. `CATEGORY_DPBDRIVERS` is used as both a card title and a link label, and both uses should resolve from the same class.

Beyond this file, I should search the project for any other remaining `GALRIREXResources` references, including XAML bindings that might use the old static resource path. A partial rename would leave some screens broken while this one works. I also want to confirm the namespace of `HPIAResources` is already imported here. Otherwise it needs a `using` directive or a fully qualified name.

For verification, the first check is simply that the project compiles with no references to the old class left. Beyond that, a test should exercise the selection routine with updates whose `ReleaseType` contains critical, recommended and routine, and whose `DPBCompliant` and `SSMCompliant` fields contain true. It should pick each multi-select item in turn and check that exactly the expected updates end up selected. ALL should select everything and NONE should select nothing. A check that the generated report HTML contains the `HPIAResources.Strings.ADVISORIES` and `CATEGORY_DPBDRIVERS` texts would catch a missed header.